The reports page no longer builds against the project's current references. The `Collection` declarations are ambiguous. The PDF code uses iTextSharp members that the referenced iTextSharp version does not seem to have: the font-family enum form and the tab-spacing chunk.

The page also opens its SQL connections with a connection string typed directly into three data adapters, so it cannot follow the configured database per environment. I want the page to compile again and to use the application's configured connection. The airline list, the totals report and the PDF header should look and behave as they do today.

Today the page does three separate things that get in the way. The menu-permission setup in the load path declares four bare `Collection` variables: `colNvlesUser`, `colRlMnus`, `colMnusUser` and `colNumMnus`. The airline list and the report query each build a `SqlDataAdapter` with a literal connection string naming a specific server and catalog. That makes three copies in total: the dropdown loader `da` and, in the report method, `da` and `dt_Totales`. The PDF export builds `font8` and `fuent7` with `iTextSharp.text.Font.FontFamily.TIMES_ROMAN` and pads the agency header with `Chunk.SPACETABBING`.

The compile failures probably come from imports and references. Bare `Collection` most likely resolves against more than one imported namespace, with `System.Collections.ObjectModel` a likely candidate. The code clearly means the VB late-bound keyed collection, so I'll fully qualify the four declarations as `Microsoft.VisualBasic.Collection`. That leaves the behaviour unchanged and avoids touching the file's imports, which might break other members. On the iTextSharp side, the referenced assembly seems to expose the font family as an integer constant directly on `Font`, not through a nested `FontFamily` enum. So `Font.TIMES_ROMAN` is the form that compiles. The size, `Font.NORMAL` and `BaseColor.BLACK` stay as they are.

`Chunk.SPACETABBING` does not seem to exist in that version at all. The nearest workable option is to add a plain chunk of eight spaces wherever a tab chunk was used: three after the agency name and four after the agency code. I considered passing `fuent7` to those chunks, but the original tab chunks carried no font either. Plain `New Chunk("        ")` keeps the same shape and uses the document's default font. One caveat: spaces are not a true tab stop. The gap before "R.I.F." and before `strRangoFecha` will depend on the preceding text width rather than aligning to a column. For a single header line that is acceptable, but it is worth checking visually.

For the connection, I'll replace all three literals with `_str_Conexion` so every query uses one source. I still need to confirm where `_str_Conexion` is declared and how it is populated. It probably belongs in a shared module or a page-level field read from the configuration file. If it isn't declared yet, it has to be added so that it reads the configured connection string, and that entry must exist in each environment's configuration. Other pages may carry the same hard-coded string, and those deserve a look, but they are outside this file.

The date parameters `@fecDsd` and `@fecHst` remain text passed through `AddWithValue`. The existing comment notes that SQL Server converts them when comparing with `Fecha_Emision`. Changing the connection source could change the target server's date settings, so I should check that the date format still parses on the configured database. The `NoBSP = 1` filter and the `GROUP BY AC.Desc_LA` totals query are unchanged.

To verify, I'll first confirm that the project builds. Then I'll check that the airline dropdown fills from the configured database, and that a report over a known date range returns the same rows and totals as before. Finally I'll export the PDF and confirm that the header prints the agency name, R.I.F., agency code and date range in the Times 7-point font with visible spacing between them. Pointing the configuration at a different catalog and seeing the page follow it would show that no connection literal remains.